The Xerces binding classes under CALRIRO.Org.Apache.Xerces.Impl.DV.XS refer to the simple-type interface and the schema factory base class as if they lived in the XS sub-namespace. The Java types they wrap, XSSimpleType and the factory's parent, are in the mf.org.apache.xerces.impl.dv package. BaseSchemaDVFactory and its createTypeList, createTypeRestriction, createTypeUnion and getBuiltInType bindings therefore don't line up with the types other bindings use, such as ValidatedInfo. Every binding should agree on one managed type per Java type, in the namespace matching its Java package, so the library compiles and values pass between classes.

BaseSchemaDVFactory currently derives from CALRIRO.Org.Apache.Xerces.Impl.DV.XS.SchemaDVFactory. Its overrides take and return CALRIRO.Org.Apache.Xerces.Impl.DV.XS.IXSSimpleType. The Register attributes say something else: every JNI signature names Lmf/org/apache/xerces/impl/dv/XSSimpleType;, and the metadata paths give parameter types as mf.org.apache.xerces.impl.dv.XSSimpleType. The Java interface sits in the dv package, not dv.xs, so the managed references point one namespace too deep. Elsewhere, ValidatedInfo in CALRIRO.Org.Apache.Xerces.Impl.DV exposes ActualType and MemberType as MF.Org.Apache.Xerces.Impl.DV.IXSSimpleType. A type returned from the factory and a type read off ValidatedInfo would then be two unrelated C# interfaces for the same Java object.

The fix is to point every reference at the namespace that mirrors the Java package. The base class becomes CALRIRO.Org.Apache.Xerces.Impl.DV.SchemaDVFactory. Every IXSSimpleType in this class becomes CALRIRO.Org.Apache.Xerces.Impl.DV.IXSSimpleType. That covers the override signatures, the GetObject generic arguments in the n_ callbacks and return paths, and the array cast plus the typeof passed to JNIEnv.GetArray in the createTypeUnion callback.

I could add a duplicate interface or a using alias in the XS namespace so the current names keep compiling. I am not doing that. An alias only hides the mismatch. A second interface would leave two managed types competing for one Java type, and GetObject would hand back whichever the call site asked for, so casts between them would fail. The Register strings already state the Java truth, so making the C# names follow them is the cleaner rule.

Because these methods are overrides, their signatures have to match the parent SchemaDVFactory in the DV namespace exactly. That includes the return type, the parameter type of itemType and @base, and the array element type of memberTypes. I still need to look at that parent and confirm it declares them with DV.IXSSimpleType; otherwise the overrides won't bind. The union callback has its own hazard. JNIEnv.GetArray is given a Type object, so a stale typeof would compile fine and only fail at runtime when it builds the managed array. The cast and the typeof have to change together. The JNI signature strings, the local-reference deletion in the finally blocks and the ownership flags stay as they are; only the managed type names move.

Other files need the same correction. XSSimpleTypeDelegate implements the interface, takes it in its constructor and returns it from WrappedXSSimpleType. StringDV's GetActualValue takes a validation context that belongs in DV, not DV.XS. ValidatedInfo still spells CALRIRO types with an MF root and needs its prefix fixed. I should search the project for any remaining DV.XS.IXSSimpleType, DV.XS.SchemaDVFactory or DV.XS.IValidationContext references. If the old interface declaration in the XS namespace still exists, I need to decide whether anything legitimately uses it before removing it.

For tests, the first check is that the binding project builds, since override mismatches surface as compile errors. On a device or emulator, a concrete factory should go through GetBuiltInType for a known built-in name and return a non-null DV.IXSSimpleType. Feeding that result into CreateTypeList and CreateTypeRestriction should also return DV.IXSSimpleType. CreateTypeUnion with a small array of member types exercises the GetArray path and the copy back into the Java array. A value obtained from ValidatedInfo.ActualType should be assignable to the factory parameters without a cast, which pins down that both sides share one type.